In the header-building loop, the local that holds a field's storage number is called `meas`. Nothing there measures anything, and the name misleads anyone reading how the "description,unit,function,tariff,sub-unit,storage" entry is built. Give it a name that says it is the storage number. The output must stay exactly the same.

Right now the loop reads `FOT.StorageList[i]` into a variable named `meas`. When `resulttype` is `MoMResultType.Grouped` it sets it to 0. Then it appends it as the last element of each `;`-prefixed header entry. The comments already call that element "storage", and they explain that normal output writes storage 0 because Created and HistoricValue show the row's storage. The name `meas` is the odd one out. Renaming it to `storage` makes the code match its own comments and the header format it describes. I'm choosing a plain rename over something like inlining the value into the interpolated string, because the Grouped override needs a mutable local anyway.

I'm doing the same kind of cleanup in the fields decorator, where `delta` becomes `day` and `alll` becomes `ell`. It's a pure rename, so there are no edge cases. Both assignments and the interpolation have to use the new name. Existing tests on the header string, for grouped and ungrouped results, should pass unchanged.